On the world map stage panel, maze entries are gated more strictly than intended. A maze stays locked until the previous maze in the list is cleared. Entering a ruin or maze also shows a "lack of mana" popup whenever stamina is below the dungeon's cost. Mazes should be enterable whenever the stage itself is enterable, and this panel should no longer block entry on stamina.

When the panel builds the maze list, `canEnter` requires three things: the maze data exists, `user.CanEnterStage(_stageID, _stageGrade)` holds, and either the entry is the first (`0 == i`) or `user.IsClearStageMaze(idList[i - 1])` is true. That last condition is the ruin-style sequential unlock, and it is what locks later mazes. I'll drop only that clause and keep the null check on `dtMaze` and the stage-level check. `isClear` and the `stamina` display stay untouched, so the list still shows cost and clear state.

The enter handler currently looks up `DTRuin` or `DTMaze` for the selected holder by `dtStage.StageType`, compares the cost against `user.Stamina`, and opens the `txt_lackmana` confirm before returning. I'll remove that whole block, which also removes a possible null dereference if the lookup fails. The stage-null return and the full-gear-inventory warning remain. Stamina enforcement probably needs to live elsewhere, likely on the server, so that should be checked. Tests should cover three cases: a later maze is enterable while an earlier one is uncleared, a stage that fails `CanEnterStage` stays locked, and low stamina no longer produces the popup.